Deleting a zone that holds rules does not work cleanly. When one of the zone's rules is deleted, its default rule is deleted along with it. The zone's deletion then still reaches that default rule as if it were a child, even though it is already gone. Pressing Delete on such a zone should remove the zone and everything under it, with no trouble from the rule that has already gone.

CallAllDeletionDependencies takes a snapshot of a node's visible and non-visible sub nodes and then calls itself on each one. The snapshot is needed because the deletion dependencies change those lists. The problem is that a rule's deletion rule also removes its default rule, which is a sibling in the same snapshot. When the loop reaches that default rule, the node is already detached, but its dependencies run a second time. This probably fails or acts on a node that is no longer in the tree. I keep the snapshot and skip any sub node whose m_oParent is no longer oNode. I add the Where after ToList on purpose. It is evaluated lazily, one item at a time, so it sees detachments made earlier in the same loop. Filtering before the ToList would only check the parents once, up front, and would miss them. Iterating the live lists is not an option, because they change during the loop.

For the test, I extend the existing delete test. Its configuration gets a Logical_Grouping with a Zone holding two RULE_STATE nodes, the first one with a CONDITION_STATE. After the module is deleted, the test selects the zone, presses Delete, and checks two things: the key press is handled, and the zone is gone from the panel.